The Windows client's settings manager no longer matches the shared logging level names: it still uses `INFO` and `OFF`. The default log level should be `Info`, and turning logging down should store `Fatal`. The `Application` settings reference also needs to resolve unambiguously, and stale `using` directives should go, so the client builds cleanly again.

Today the `LogLevel` getter calls `SetApplicationKey`, starts from `LogLevel.INFO` and runs `Enum.TryParse` on `Application.Default.LogLevel` with ignore-case set. The setter writes `LogLevel.OFF.ToString()` before saving. These members now need to be `Info` and `Fatal`. There seems to be no `OFF` value, so `Fatal` is the closest thing to "off": it still lets fatal messages through. The plain `Application` name is probably ambiguous now that other namespaces are imported. I will add a using alias inside the namespace that points it at `Torlavio.Stratus.WindowsClient.Properties.Application`. That is easier than spelling out the full name at every `Application.Default` call. The `Shared.Client.App.Model` and `Shared.Files` imports appear unused and can be dropped, as in the sibling settings file.

One edge case needs a look. Older settings may still hold the string "OFF". Because the parse ignores case, "INFO" maps to `Info`, but "OFF" does not parse. On failure, `TryParse` sets `level` to the enum's default value rather than keeping `Info`. A test should pin down three cases: the parsed value for "info" and "INFO", what a stored "OFF" yields, and that the setter persists "Fatal".